The end-to-end phone tests repeat the same startup steps over and over. Nearly every journey test starts the app, walks to the sign-in page and signs in as the seeded user ann by hand. The account tests also open My account each time. The change-password test types the whole password form twice and spells out every onboarding screen after signing out. This makes the tests long and hard to read, and every copy has to change if the sign-in flow changes. I want one shared way to reach the signed-in state and the account page, with every test behaving exactly as it does today.

Today three tests in the account tests open with the same lines: `Phone.Start`, `ToSignIn`, `SignIn("ann", "welcome123")`, then `Menu("My account")` and a wait for "== MijnAccount". J09, J10_J12 and J11 all repeat this block. The other test classes do the same sign-in by hand. `PagesTests` has already moved it into its own private `SignedIn` helper, but only that class can use it.

The fix is to put the sign-in in one place. A private helper in each class would just make more copies, so I want a static factory on `Phone` itself. It starts the app, calls `ToSignIn` and signs in as ann, the account the backend seeds. Once that exists, the private helper in `PagesTests` can go. `BuffOfTheDay`, J03 and J23 can also drop their copied lines. In the account tests I add a small private `MyAccount` helper on top of it that opens the menu item and waits for the page. It returns the `Phone` so it still works as the `using` resource and gets disposed the same way.

J10_J12 also types the three password fields twice: first with a wrong current password, then with the right one. Only the current password differs. I am folding this into a loop over the two values, the same way J11 already loops over passwords for deleting the account. Only the wrong-password attempt must wait for the alert "Change password | Sign-in failed for ann@example.org" and dismiss it with "ok". The check for that goes inside the loop, keyed on the value, and the 5-second timeout stays as it is. After the loop the test still waits for "== MainPage", because only the correct attempt should land there.

After "Sign out" the test currently walks by hand: LanguagePage, "GET STARTED", the welcome screen, "Next", and finally the wait for "== SignInPage". `ToSignIn` ends by waiting for that same page, so calling it there should replace the manual walk. The edge case is where `ToSignIn` starts. It must be able to begin from the LanguagePage that sign-out leaves, not only from a fresh start. I still need to check its first steps to confirm they match the sequence I am removing. If it assumes some other first screen, that step will fail or time out.

Nothing else in the tests should change. The sign-in of the test user with the old password after a password change, the French-language check in J09 and the delete loop in J11 all keep their steps. The helper should use exactly the credentials the tests use now, so the seeded data stays the same.

There is no new behaviour for a test to pin down; the proof is that the whole suite still passes with identical outcomes. J10_J12 is the one that needs the closest look. Its wrong-password alert must still be waited for and dismissed. The successful change must still reach MainPage. The final sign-in after signing out must still follow the same path to the sign-in page.